Several write paths pause before sending a configuration page, such as the general settings page, the last page or the step pages. The length of each pause comes from the page-number constant for the configuration-one general settings page, so the delay and the page address share one value. Anyone who renumbers that page would also change the write timing without noticing, and anyone who reads the code cannot tell how long the pause is. I want these pauses stated as plain millisecond values, with the timing kept the same as today and separate from page numbering.

In this file, each configuration write path first awaits Task.Delay(TOOL_CONFIGURATION_ONE_GENERAL_SETTINGS), then sets RequestedPageNumber and calls SetToolConfigToQxTool or continues with the step setup. This holds for the multi-step setup, the path that writes page 9 plus the active configuration page, and the branch that calls SetLastPage. The constant names a page: the general settings page of configuration one. It is only a delay because its numeric value happens to suit as milliseconds. The comment next to the first of these calls says that the pause comes before the first page is written. That ordering matters, but the constant hides how long the pause actually is.

The same habit appears in other places. TOOL_WIRELESS_PAGE acts as a 50 ms settle delay, TOOL_GENERAL_SETTINGS_PAGE acts as a 60 ms pause between steps, and TOOL_CONFIGURATION_ONE_GENERAL_SETTINGS acts as the pause before many page reads and writes. Going the other way, literal page numbers such as 0, 3, 10, 20 and 21 sit in switch cases and GetAllPages calls, and 1200 is written inline as the maximum cycle log count. I want to undo both mix-ups together. Delays become literal milliseconds, and page numbers use their named page constants. Adding a separate delay constant is another option, but a literal 100 keeps each pause visible where it is awaited and avoids a second name that could drift. Some comments already describe the waits in milliseconds.

The key point is to keep the timing exactly as it is. I take the constant's value to be 100, since every site becomes a 100 ms delay, but I still need to check its definition to confirm that before I replace it. If it differs, the tool's timing would change without any sign. I also need to check the remaining call sites that I am not touching here. Any delay that still uses a page constant should be changed in the same way, so that the pattern does not survive in one place.

Tests should confirm two things. First, each write path still waits the same length of time before it sets RequestedPageNumber. Second, the sequence of page numbers written, starting with the general settings page, then the last page, then the step pages, stays unchanged.